On the direct control screen, losing the Bluetooth connection is not handled well. If setting the status fails, the error is silently swallowed and the user is not told. If the device status has already been cleared, toggling the one-hour test or changing a channel function can crash. The user should see one connection-loss message, and nothing should be sent while no status is known.

Today, OnToggleTest and the two channel-function handlers cast _amberSettingsHandler.DeviceStatus.Value to AmberStatus and assign to it straight away. When the status is null, for example after a dropped connection clears it, that is a null dereference. In OnToggleTest, which is async void, the exception probably escapes and brings the app down. The status-setting path has a bare catch (Exception) that does nothing, so a failed write leaves the toggle out of sync with no explanation. I will guard each handler with an early return when there is no AmberStatus, because without a status there is nothing meaningful to send. In the catch I will show a cancelable error dialog through _viewService.MessageAsync. Its message comes from _deviceExceptionHandlerService.GetErrorMessage with the settings timeout, unexpected-error and protocol-error keys, and its title and button come from _i18n. I expect the handler to map a connection loss to its own key, but that still needs a look.

The test uses the test provider. It loads a device, lets the status arrive, drops the connection on the first clock, and toggles the test. It then waits until the status is cleared and a dialog has appeared, and toggles again. It must assert that exactly one dialog, "message_connection_loss", was shown. That proves the first failure is reported and the second toggle, made with no status, neither crashes nor sends anything.